The campaign story pages test is too loose. It taps next twice before checking for page 2, so it cannot tell whether a single tap advances one page. After stepping back it checks only the art, never the page counter. It should pin one tap per page and the counter at both ends.

Right now the test opens the two-page story, taps prev on page 1, and then taps next twice before asserting "2 / 2" and the STORY_02 art. If the first next did nothing, for example because the earlier prev left the index in a bad state, the second tap would cover for it and the test would still pass. The last check after prev looks only at _objectWebNovelArt, so a wrong _labelPage would go unnoticed.

I'll assert "2 / 2" right after a single next, following the prev on page 1. Then I tap next once more on the last page and prev once, and expect "1 / 2". That pins three things: prev on page 1 doesn't throw the paging off, next on page 2 probably clamps instead of wrapping, and prev takes exactly one step back. I'm checking the label instead of the art because the counter shows the index directly. The close-and-deactivate checks stay as they are.